In level 1 the pieces of UI that wait off screen are placed at fixed distances from the canvas centre. These are the two tool bars, the corner buttons, the progress button and the next button. On screens with a different shape from the one the numbers were chosen for, they can end up partly visible or in the wrong spot before they slide in. The next button, meant to wait above the screen until every step is done, does not clearly sit out of view. Each of these should be placed against the screen edge it belongs to, whatever the aspect ratio.

Right now Level1Scene sets `ui.firstBar` and `ui.secondBar` through `anchoredPosition` (-90 and -120 on x) under the canvas. It sets the corner buttons through `localPosition` at y 640, `btnProgress` at (100, 400) and `nextBtn` at (250, 55). All of these numbers are measured from the canvas centre. They only land off the left, top or right edge when the screen happens to have the size they were tuned for. The layout comment describes "corners above the top, progress off the right, next above". The `nextBtn` value of 55 from centre does not look like "above" at all.

I want three anchor points, one on each of the left, top and right edges, built once under `ui.transform`. Each element then gets a small offset from the edge it belongs to. So the bars sit -90 and -120 from the left edge, the corner buttons 60 above the top edge, `btnProgress` 88 beyond the right edge, and `nextBtn` 55 above the top. A helper to build the edges and another to place a rect under one keep every scene consistent. Changing anchors on each element would also work, but it would spread anchor and pivot settings across every line and could break what `ShowUI` expects when it slides things in. The edges must be built after `ui.transform` is parented to the canvas, so they take the canvas size. I also fold the repeated setup of "add an Image, add a UITouchScale, listen on onTouchUp" into one tap helper for `btnProgress` and `nextBtn`, since the pair of calls is identical apart from the listener.

Once the buttons and bars are reparented under edge objects, the slide-in code probably still moves them by their local or anchored position. I need to check that `ShowUI` and `HideSecondBar` (passed into `Build.SecondBar` with -480) still target the right values relative to the new parent. The Driver's name lookup now accepts a PARENT/CHILD form, which probably helps reach objects under an edge when names repeat. I should confirm what names the edges get.

A test should open level 1 at two or more aspect ratios and check the following. Both bars, the corner buttons, `btnProgress` and `nextBtn` start fully outside the visible rect on their edge. After `ShowUI` they come into view. Tapping `btnProgress` still opens the checklist popup, and tapping `nextBtn` still calls `OnClickNext`.